The setup program needs two fixes. A partial install with only Libraries checked should install the library files and nothing from docs or examples. A licence file that holds no valid key should keep the version label and the stored mode at Trial. Both behaviours need tests.

In the Form1 constructor, QCChartVersionLabel is built from licenseModeStrings[licenseMode], but licenseMode is probably not set by GetLicenseMode at that point. The label may then show a default mode instead of the real one. I will call GetLicenseMode before the label text is built, so the label and the stored mode agree. In the extraction loop, directoryName joins InstallRootDir with Path.GetDirectoryName(entry.Name). Archive entry names probably use forward slashes, so the result is a path with mixed separators. That can break the partial-install filtering or the folder layout. Converting '/' to '\\' there is a small fix that leaves the eliminate logic alone.

I will add two tests. The first picks PartialInstallRadioButton, checks LibrariesCheckBox, and installs. It asserts that lib/QCChart2Dwa.dll and lib/QCRTGraphwa.xml are present, and that the PDF manual and the C# and VB examples are absent. The second writes a SetupGuid.txt with no real key. It expects the label to end with " Trial Version" and Stored("Mode") to be "3" after install.